The KickOtherPlayer script stores its CPU opponent reference in a field spelled CPUPLayerScript, with a stray capital L. It should be spelled consistently with the CPUPlayer type and with how other scripts name the same reference. Behaviour must stay unchanged. This is part of a broader naming cleanup.

The private field holding the CPUPlayer component is named CPUPLayerScript. Start() assigns it with FindObjectOfType<CPUPlayer>(). In a single-player game the kick logic later uses it to call IncreaseConfusion(0.3f). The odd capital makes the name look unlike the type it holds. The same reference in other scripts is probably spelled CPUPlayerScript, as in Grabber, so this field should match that.

The field is private, so renaming it to CPUPlayerScript only touches its declaration, the assignment in Start, and the IncreaseConfusion call. Nothing outside the class can see it, and because it is not serialized, no scene or prefab data depends on the name. I still need to check that no other use of the old spelling remains in this file, or it will not compile. No behaviour changes, so a compile plus a quick single-player kick check is enough to confirm that confusion still rises.